Several null checks on UI references are wrapped in explicit `(UnityEngine.Object)` casts on both sides of the comparison. This clutters the d-pad box's move handling and the input listener's selection logic and makes them harder to read. Make these checks plain null comparisons without changing how missing or destroyed references are handled.

For each direction, `DpadButtonBox` checks whether a button is assigned. If one is, the move is consumed: it clicks when the button is interactable, otherwise it does nothing. If none is assigned, it navigates to the neighbouring selectable. Each check casts the button field and `null` to `UnityEngine.Object` before comparing. `UiInputListener` casts `LastSelected` and `FirstToSelect`, but not `null`, when choosing what to select. These fields are probably declared as Unity component or `GameObject` types. If so, a plain `!= null` already binds to Unity's overloaded operator, which also treats destroyed objects as null. The casts would then add nothing except noise.

The one risk is a field whose declared type is not a `UnityEngine.Object` subclass, such as an interface or `object`. There, dropping the cast would switch to reference equality, and a destroyed button would count as present. I still need to confirm the declared types of `RightButton`, `UpButton`, `LeftButton`, `DownButton`, `LastSelected` and `FirstToSelect`. Other files with the same pattern get the same treatment. A test should pin down three cases: a destroyed button still falls through to navigation, a non-interactable assigned button consumes the move, and an unassigned direction navigates.